Importing spreadsheets fails or misreads data whenever a row has a blank cell. For example, a store row with no optional Email is rejected or has its later columns shifted. Blank cells in store, offer and early-access uploads should be read as empty, and every other value should stay in its own column.

In this file, ParseOffer builds its cell array from row.Elements<Cell>().ToArray() and then reads by fixed positions such as cells[0] and cells[2]. Excel omits empty cells from the row XML, so a blank cell makes every later cell slide one index to the left. The code then reads the wrong column, or runs past the end of the array. GetSharedStringItemById also assumes the cell is non-null. Its final fallback reads only CellValue, so a cell stored as an inline string comes back as null.

I'll switch ParseOffer to the shared StoreService.GetCellsByColumn helper. It places each cell at the index given by the column letters in its CellReference and fills any gaps with null. Fixed indexes then line up with the real columns without rewriting every caller around references. GetSharedStringItemById therefore has to return null for a null cell. Its final branch should also fall back to InlineString text. The store service and early-access importer get the same treatment. A test should import a store row whose Email cell is absent and check that the row's city still imports.